Sorting the filtered folder list by action date or by name fails or misbehaves. The comparers read each folder's loaded, date and name values while the list is being computed, but register the wrong object as the dependent. Sorting should work and keep the list's dependency tracking correct.

ByActionDateThenName and ByName take pull_filteredfolders itself as the dependent h. They then read pull_loaded, the date and pullf_name through Get(h). These comparers run inside compute_filteredfolders, so the thing being computed at that moment is the list's data, not the property wrapper. Only a computing property may be marked indeterminate. Passing the wrapper therefore names something that is not computing, which probably fails or breaks invalidation.

The fix is to pass pull_filteredfolders.pull_datalist as h in both comparers. I also leave a comment explaining why, so no one "simplifies" it back. Ordering stays the same: loaded folders sort first, a missing date counts as MaxValue, and name breaks ties. I should check for other comparers or helpers called from compute_filteredfolders that use the same pattern. A test should sort a mix of loaded and unloaded folders, then change one folder's name or loaded flag and confirm the filtered list recomputes without error.